Our app always talks to one built-in sync server, so we cannot point a build or a test device at a different Syretor endpoint without editing code. We want the server address to come from the app settings, with the current built-in address used when nothing is configured. Separately, the update step restores the local object store from its backup, but the store keeps reading the old file. Polling should instead see the revision held by the restored file, so the update really starts from the backup.

Today the AppDatabase constructor builds the SyretorObjectsStore with a hard-coded protocolUrl in the JObject. The class is a plugin built from services passed to its constructor, so the simplest route is to take an IAppSettings alongside IFileSystemService and IDeviceNetworkStatus and read a "SyretorUrl" setting. A null or empty value falls back to the existing address, so installs with no setting behave exactly as now. Whatever registers or resolves this plugin probably has to supply IAppSettings, and that wiring still needs checking. Tests that build AppDatabase directly also need the extra argument.

The second problem sits in the update path. Inside lock(syncroot), when _objectsPathBack exists, the code deletes _objectsPath and copies the backup over it. db still holds a read connection on the old file, though, so UpdateBucket("adriacost") probably polls using the revision from the data that connection still sees, not the restored file's. I want to close db before the delete and copy and reopen it afterwards, all inside the same lock, so no other syncroot user sees a half-swapped store. I am assuming Close and Open exist on the store and that Open picks up the file at the same path; that needs confirming. If the copy throws, db stays closed, and that case needs a look.

Tests should pin three things. An empty setting must fall back to the built-in URL. A configured setting must be passed through as protocolUrl. After a restore, the revision the poll uses must be the backup's, not the pre-restore one.